The title-screen tests carry their own private helper for driving a first run to the title, and it is stricter than the shared `TestGame.BootToTitle`. That shared helper asserts nothing, waits on particular request numbers and a web view, and cannot take a player ID or starting server data. Other test classes that need a fresh install at the title therefore get a weaker, differently paced path, or have to copy the private one. I want a single, well-checked way to boot to the title that every test class uses, and I want the title tests to keep their present behaviour.

Right now the title tests define two private static helpers. `WindowShown` returns false when no "SystemWindow01(Clone)" object exists. Otherwise it waits 30 frames and returns true. `Title(userID, serverData)` boots with `Boot(true, 30, serverData)` and asserts that the window shows within 600 frames and that the ResourceUnpacker log line for Update.zip is present. It then taps the window and waits for the agreement web view URL. If a userID is passed, it writes that ID into PersistentData before accepting the terms and returns straight after accepting. Otherwise it waits for the present window, presses its button, and asserts that the active state is TitleIdleState with the news callback wired.

The shared `TestGame.BootToTitle()` takes no parameters and does the same journey differently. It ignores every `FramesUntil` result, keys on "requests[6]:UpdateContentsCheck" and "requests[13]", and uses `PressUntil` loops. A failure there shows up late and vaguely, and the helper can't cover the fraud or apology cases, which need an ID in place before the lists are checked. Having two helpers is the real problem, because they drift apart.

I'll move the title tests' version into `TestGame`. It replaces the body of `BootToTitle` and keeps that name, now with the optional `userID` and `serverData` parameters. `WindowShown` becomes public static on `TestGame` next to it. I considered the other direction, keeping the old `TestGame` body and extending it. I prefer the private version because it asserts each step and names observable signs (the unpack log line, the agreement URL, the news callback) rather than request indices, which shift whenever the request order changes. Keeping the name `BootToTitle` means existing callers in other files still compile, since both parameters default to null. Those callers now get assertions they didn't have before, and some of their expectations may depend on the old waits. I still need to check them for timing differences, for instance anything expecting requests[13] to have happened.

Once this moves into `TestGame`, that file needs `using Xunit;` for `Assert`. The moved code calls the private `Active()` helper, which doesn't exist in `TestGame`, so there I'll inline it as `App.GetInstance().GetActiveState().name`. That drops the null guards `Active()` had. This should be fine because by that point the app and its state exist. `TestGame` also needs `FileUtility`, `ServerInfo`, `SaveDataManager` and `RoomViewController` to resolve, which probably works since it already references `SystemUIController` and `TitleState`. `SubState`, which the old body used, may still have other callers, so I'll leave it alone.

In the title tests, every `Title(...)` becomes `TestGame.BootToTitle(...)`, including the fraud and apology calls with IDs and the moving test's `(null, server)`. The two later `WindowShown(game)` checks, after the options reload and after the moved save reloads, become `TestGame.WindowShown(game)`. `Count` and `Active` stay local. An edge case to keep: with a userID the helper still returns right after accepting the terms and doesn't wait for the title. The fraud and apology tests rely on that, because they then look for their own warning windows.

On the test side, the existing title tests already pin this down. The first-run test checks for exactly one Update.zip GET and one reload, and the fraud test checks that ApologyCheck is never requested. If the shared helper behaves identically, they pass unchanged. Any other suite that uses `BootToTitle` should be rerun to confirm that the stricter asserts hold there as well.